Two fixes are needed. The report popup sizes its height from the whole report string rather than the text it actually shows, so it can end up too tall or too short. The account picker also forgets the chosen account between runs, so it opens empty when no current account is set.

In the popup, the height comes from measuring `report ?? ""` at a 450 px wrap width. It then adds 28 px and caps the result at 600. The window renders `display`, though, and that can differ from the raw report. The measurement should follow what is on screen, so I'll measure `display` instead. The arithmetic stays as it is, and I'll update the comment so it matches. One thing still needs a look: `display` must never be null where it is measured, or the null-coalescing has to stay.

In the account picker's OK path, the code only writes `Boyoo.현재계좌비밀번호`, which lives in memory for the current run. To pre-fill the picker next time, the selection also has to go into `Boyoo.마지막계좌번호` and `Boyoo.마지막계좌비밀번호`. It then has to be persisted through `GlobalSetting`, which already keeps private copies of those values in its settings file. I'll do this only on the OK path, so cancelling never overwrites the saved account. The picker's load logic probably needs to fall back to these last-used values when there is no current account. A test should confirm two things: confirming an account saves both values and they survive a settings reload, and the popup's height follows the displayed text up to the 600 px cap.